When one of the collaboration proxy calls fails before its service client has been created, the catch handler throws a NullReferenceException of its own. The real error is never logged and the status is never set to "FAILED". Every such method should still log the original exception, report "FAILED" and produce its output result even when no client was ever created.

In each of the four proxy methods, the catch block starts by calling objCollaborationServiceClient.Abort(). Only after that does it call WriteLog, set stringStatus to "FAILED" and call GetOutputResult. If the exception was raised before the client was assigned, for example during construction or setup, the variable is still null. Abort() then throws a NullReferenceException from inside the catch block. That new exception replaces the original one, so logging, the status assignment and the output result are all skipped. The first catch block already carries a comment describing exactly this.

The fix I want is small: guard each Abort() call with a null check and leave the rest of the handler as it is. A larger rework, such as restructuring the client lifetime or wrapping Abort in its own try, would go beyond the problem. The cause is only the missing client. The same pattern appears in all four catch blocks, so all four need the guard, and the comment in the first block should be updated to describe the new behaviour. Other code that follows this pattern is probably worth a look too. A test should make client creation fail and check three things: the original exception reaches WriteLog, stringStatus ends up "FAILED" with no trailing space, and the output result is filled in. A second case should confirm that Abort() is still called when the client does exist.